ChatItem.CompareTo gives inconsistent results when neither item is a custom message action. Compare(x, y) and Compare(y, x) both return 1, which breaks the comparer contract and can make sorting unstable or throw. Two non-custom items should compare as equal.

Right now CompareTo orders two custom message actions by GetDate(). Every other case falls through to returning -1 if x is custom, otherwise 1. When neither item is custom, that fallthrough returns 1 no matter the order of the arguments. So x > y and y > x both hold. That asymmetry violates what a sort comparer requires, and a sort that relies on consistency may misbehave or report an inconsistent comparer. I'm adding an explicit case where both flags are false and returning 0, so non-custom items stay tied among themselves, while custom items still come first and sort by date.

I considered comparing non-custom items by date as well. The documented intent is only that custom items lead, though, and adding a date order would change behavior beyond the bug. I'll update the doc comment to say two non-custom items compare as equal. Tests should cover both argument orders for a pair of non-custom items (each returns 0), mixed pairs (antisymmetric -1 and 1), and two custom items ordered by date.